Unicast Art-Net packets sent to this machine on port 6454 sometimes never reach our receiver, so some replies and DMX appear lost at random. The sender should also be able to reach subnet broadcast addresses for polls, syncs and replies. All incoming packets must arrive reliably.

Right now the sender socket sets ReuseAddress and binds 0.0.0.0:6454, the same endpoint as the receiver. With two sockets sharing that port, the system can deliver some of the unicast datagrams for 6454 to the sender socket, which never reads them. So those packets are silently dropped. The fix is to bind the sender to port 0 and let the system pick a free port, which leaves the receiver as the only reader of 6454 in this process. Keeping 6454 and reading from the sender socket too would mean two receive paths to merge. The source port of outgoing packets then changes, so I should probably check that nothing relies on replies coming from 6454. The sender also needs EnableBroadcast, or sends to subnet broadcast addresses fail. The receiver's ReuseAddress comment needs rewording, because it now exists only so other Art-Net programs can share the port.

Tests over loopback should check three things. A unicast ArtDmx sent to the node address must reach the program every time. DMX sent to a fixed IP must arrive. Polls must arrive at a socket bound to 127.255.255.255.